Several screens in the city screens test open by calling WorldUIMain directly, not through the buttons players actually tap. These are the events screen, the boosts window, the world's marches list and the quests panel on both its tabs. If a placed button breaks, or opens its screen with different setup than the test assumes, the test still passes. The test should open these screens by pressing their real buttons: the bottom bar's tab, the bar's events button, the city's boosts button, and the world's marches button in the world view. It should still step frames and close them with no logged exception.

Today each row in this test gives an id, a prefab path, an opener and an argument, plus an init that runs on the opened component. The openers are the WorldUIMain calls: Window, Panel, MainPanel and Windows. Close picks the matching close call by comparing the opener. It uses CloseUIWindow(0) for Window, CloseWindowsBase for Windows, and CloseLastUIPanel for everything else. This means the events screen gets Panel plus a manual InitEvent, the boosts window gets Windows, and the marches list gets Panel. The quests panel gets Panel in MODE_CENTER plus an explicit OnEmpireQuestBtnClick or OnDailyQuestBtnClick. None of this checks that the buttons players tap open these screens at all.

The Client helper already has a press of a bottom bar tab, PressBar, which returns the component on top of the panel stack. Other tests are moving to the same approach. The items jobs test reaches the boosts window through the city's boosts button, and the world jobs test reaches the marches list through the world's marches button. So Client is getting PressEvents, PressBoosts and InTheMarchesList, and I can reuse them here. The row tuple already takes a Func<string, int, ComponentBase> as the opener, so I add four more openers with that shape and leave the table's layout alone. Bar passes the path to PressBar, while Events and Boosts ignore their arguments.

Marches needs care. InTheMarchesList switches to the world view, presses the button, waits until the list's rows match MyBattleMarchInfoList, hands the list over, and then closes all panels and switches back to the city. Its callback is a good place to step frames with Client.Settle. It has no component to return, so the opener returns null and that row's init does nothing. Close must then do nothing for Marches, because the helper has already closed everything and another CloseLastUIPanel could pop a panel that isn't there. Boosts opens a window, not a stacked panel, so it closes like Windows with CloseWindowsBase. Events and Bar put panels on the stack, so the existing fallback CloseLastUIPanel still suits them.

The init lambdas change with the openers. The events screen's button probably runs the screen's own init, so the explicit InitEvent call goes and the init becomes empty. The same goes for quest row 24: the bar's Quests button opens on the empire tab (the items test now checks that tab is active and the daily tab is not), so calling OnEmpireQuestBtnClick again would only repeat what the press did. Row 25 still needs OnDailyQuestBtnClick, because only that switches to the daily tab. The MODE_CENTER argument was only used by Panel, so both quest rows pass 0.

Edge cases: PressBoosts asserts that the boosts button is active in the hierarchy, so the city state when that row runs has to have it shown. PressEvents and PressBoosts each call CloseAllUIPanel first, which assumes no earlier row leaves a screen that matters open. InTheMarchesList keeps the map position through CitySceneTests.KeepingTheMap, so the rows after it still start from the same city view. I also need to check that the loop calling Close and the frame stepping cope with a null component from Marches. If the harness dereferences the returned component, for example to step it or to compare its type, the null will break it, so I need to look at that code before relying on it.

The test should pin down that each of these screens opens through its real button and that frames step without a logged exception. It also has to prove that closing by the matching route leaves the UI clear for the next row. I update the class summary to say screens open either by a press of their placed button or by the WorldUIMain call their button makes.